The order sync view offers a credit-note PDF download for refunds where no PDF can actually exist. An order exported as a sales entry, or a credit note that is only a draft in Exact, still shows a download link. Clicking it fails. The link should appear only when a real PDF is available: the order was exported as a sales invoice, and the credit note has a document or has been processed. Refunds and cancellations on sales-entry orders should show no PDF link.

Today PrepareRefundModelAsync in ExactModelFactory sets HasPdf whenever the refund status is Created and CreditNoteId is non-empty. That check ignores how the order went to Exact. For sales-entry exports the "credit note" is a credit sales entry with an id but no printable document, so the admin sees a broken download. A draft sales-invoice credit note also has no PDF until it is processed. I'll pass the record's DocumentType into PrepareRefundModelAsync from PrepareSyncModelAsync. HasPdf will then also require DocumentType.SalesInvoice, plus either a non-empty refund.DocumentId or a CreditNoteStatus matching ExactOnlineService.GetStatusText(ExactOnlineDefaults.InvoiceStatusProcessed). Keeping this in the factory, rather than making the download action fail gracefully, avoids offering a link that can't work. The DownloadCreditNote action probably deserves a look to see whether it should enforce the same rule.

For the test, I'll extend the after-export refund scenario. A partial refund plus a cancellation produces Partial and Void entries with Created status on a Voided record, and their CreditNoteId is probably set. That scenario can assert through PrepareSyncModelAsync that every refund model has HasPdf false. The test renames to make that explicit and needs the Factories namespace. A positive case for processed sales-invoice credit notes would be worth adding where such an export is exercised.